The ePMSI lookup for the validated regionalisation file is wrong in two ways. When the ePMSI connection fails, the exception says "Vos informations ePMSI sont correctes", which is the opposite of what happened. When the platform gives a signature but no archive name, the lookup still goes on searching instead of returning an empty result. Both cases need fixing and pinning with tests.

In RecupereFichierValiderEPmsi, a false result from ChargerInfoPMSI throws a LotasException, but the message reads "sont correctes" when it should read "sont incorrectes". The existing test only checks that the exception type is thrown, which is why the wrong text was never caught. The next check has a real logic error. It compares SignatureArchivePMSI to "Archive", but "Archive" is the fallback value for the archive name, not for the signature, and the comment above it even says so. The check should test NomArchivePMSI instead, so that a missing archive name ends early with the "Pas de signature ePMSI." trace and an empty result. I am fixing the condition rather than rewording the comment, because the early exit only makes sense when keyed on the archive name.

For tests, I will capture the exception from Assert.Throws and assert its exact message. I will also add a case whose details give SIGNATURE_ARCHIVE=SIG but no archive name, and point the save folder at a directory that does not exist. If the call returns "" there, that shows no search of the folder was attempted. I should also check that the existing valid-file test still sets an archive name, so it does not hit the new early exit.